In the form's save routine that validates the twelve numeric fields txtJ203 through txtJ214, the local boolean that records whether any field failed is called `flag`. The name says nothing about what it tracks, so the final check before the database save is harder to read than it should be. I want that variable to have a name that says it means "a validation error occurred", matching the Czech naming used elsewhere in the code. Behaviour must not change: every field is still checked and marked, and saving runs only when none fail.

Right now the method clears `errP`, then checks each of txtJ203 to txtJ214 with `fce.IsDouble`. Each failing field gets an error set on the provider with the same `ac.de(845107702)` message, and the local `flag` is set to true. Only when `flag` stays false does the code create an `AdoSQLite` and go on to the save inside the try block. The comment above the variable already explains the intent, that every field is checked so all bad fields are marked in one pass, but the name `flag` itself carries no meaning. A reader has to trace back through twelve blocks to see that `!flag` means "no errors".

I'm renaming it to `chyba`, which means error. That fits the Czech-flavoured names around it, such as `fce` and `tpv`, better than an English word like `hasError` would. I'm keeping it as one boolean set by each block. I'm not folding the twelve checks into a loop over the controls or returning early. Returning early would break the all-fields-in-one-pass behaviour the comment describes, and a loop is a bigger refactor than this readability fix calls for. The rename has to cover the declaration, all twelve assignments and the final `if (!chyba)` guard. The variable is local, so nothing outside this method needs to change.

Since this is a pure rename, the important thing to pin down is that behaviour stays the same. With all twelve fields holding valid doubles, the save path should still be reached. With one or more invalid fields, each of them should carry an error on `errP` and the save should be skipped. A quick manual check with two bad fields at once should confirm that both are still marked.